Aspects that need to do something just before or just after a caste applies its value changes have no place to hook in. Today the pre-apply and post-apply steps do nothing. Aspects should be able to register for either point, run there, remove themselves while running, and report whether they changed anything.

Right now ProcessPreApply is an empty body and ProcessPostApply simply returns true. The derived classes' Do* methods are written around those two calls, so those are the natural points to run external work around an apply. Nothing can subscribe there, though. I plan to add two events in the shared base class, PreApplyValueChanges and PostApplyValueChanges. Each handler returns a bool that says whether it had a change to record. A protected RaiseApplyValueChanges(post) picks one of the two events and runs every handler. The caste then calls it with false in pre-apply and with true in post-apply. ProcessPostApply still returns true no matter what the handlers report.

I don't want to invoke the event directly. A multicast bool delegate only returns the last handler's result, and I need to OR all of them together. So I take a snapshot with GetInvocationList and loop over it. Because the loop works on a copy, a handler can unsubscribe itself while it runs without breaking the loop. A null event gives an empty list. DynamicInvoke is slow, and casting each entry to the concrete delegate type would be faster, so that may be worth a look later. Tests should cover these cases: no subscribers returns false; any handler returning true gives true; every handler runs even after one returns true; a handler that unsubscribes itself still runs exactly once, and not on the next raise.